Under Mono the VideoFinder70 window can freeze while a worker job is running, such as the key signatures, the source signatures or the matching. The jobs write messages, paths, pictures and the status line straight into controls on the window from their own thread. A growing text box can hang both the worker and the window thread. A picture the worker disposes while the window is drawing it can break drawing altogether. The window should keep showing the jobs' progress: text scrolled to the end, the current key, source and result pictures, and the status. It should do this without hanging or crashing under Mono.

Today the jobs run on a worker thread that locks the form. From that thread they write straight into pictureBox1-3, textBox1-2, richTextBox1-2 and, through setStatus2, into toolStripStatusLabel1. The constructor turns off Control.CheckForIllegalCrossThreadCalls so these writes are allowed. On Windows this mostly works. Under Mono, a text box whose text grows scrolls through the X server, and an X call from a worker can hang both threads. Separately, the worker disposes its own images, and the window may be painting one of them when that happens, which breaks the drawing library.

Marshalling every write with Invoke looks like the obvious fix, but the jobs write in many places and hold the form's lock while they do it. Reworking all of that is a large change and invites deadlock. I would rather keep the seven written controls as they are and take them off the window, so a worker writing to them never touches X. Next to them, in the same places, I add view controls: richTextView1-2, textView1-2 and pictureView1-3. The window shows those instead. The job code then stays unchanged.

The text goes across through a volatile textChanged flag. It is set by a TextChanged handler on the four written boxes and by setStatus2, which now only stores status2. A 200 ms viewTimer on the UI thread calls showText. That copies each written box's Text into its view when the text differs, puts the caret at the end, scrolls to it, and then sets the status label. The read can race a worker that is still writing, so any exception resets the flag and the next tick tries again. The jobs already call Refresh to show progress, so I override it. On the UI thread it copies the text first. Called from a worker, it skips showText, because that would touch the views.

Pictures are harder. The worker may dispose an image at any time. A copy is only safe if it is taken by whoever holds the form's lock, which is the running job or, when no job runs, the UI thread. showPictures therefore uses Monitor.TryEnter(this) and returns if it cannot get the lock. It compares each Image reference against the one last copied in shownPictures and gives the view a new Bitmap copy. A disposed-but-not-yet-replaced image throws ArgumentException, and I skip it. This method does run from a worker through Refresh, which sets views' Image across threads; the comment admits that, and the cross-thread check stays off for it.

Beyond that, InitializeComponent creates the written controls without placing them, hooks written_TextChanged to the four text boxes, places the text views with a newTextView helper, and starts viewTimer. The form needs using System.Drawing for Bitmap and Image. I also change dataDir to use Path.Combine so the separator is handled properly.

A test should run the key-signature job and pump messages until richTextView1 matches richTextBox1 and textView1 holds the key clip. It should then check that the messages contain "Save signatures to" and that the status label reads "4". For the picture, it should check that pictureView1.Image is not the same object as pictureBox1.Image but has the same size, because the view must hold a copy.